When the preview form opens a saved Stimulsoft report layout, any error while loading or showing it goes unhandled. The user should instead get a message box with the error and the window should close, the same way the built-in layout path already behaves.

The form has two branches. When a user-saved layout exists, it builds a Stimulsoft StiReport from stiUserReportDATA.StiReportFileStream, sets the ReportName from this.Text, and eventually calls Show. The other branch, for the built-in layout, is wrapped in a catch that shows ex.Message through XtraMessageBox and then closes the window. Its own comment notes that the saved-layout branch has no such handler. So a corrupt stream, a failed Load, or an error during Show propagates out of this method. That probably crashes or leaves a half-initialised form open.

I'll wrap the whole saved-layout block, from creating the report through the Show/print decision, in the same try/catch. It will show the message and call this.Close(), and I'll update the comment to say both branches are handled alike. I'm not putting one catch around the whole if/else: the early return before it and the separate branch bodies stay as they are, and this way each path keeps its own handler. A test should feed an unreadable report stream and check that a message appears and the form closes, not that an exception escapes.